Typing a value into a filter condition and then resizing the condition panel throws the edit away. Every resize builds a fresh value editor and stacks it in the condition box on top of the old ones. The item the control returns also lacks the field's node path and title prefix. Edits should survive resizing, the box should hold exactly one editor, and the returned item should be correctly wrapped.

Right now the constructor calls DataLoad(item) before it assigns m_NodeTag and m_Home. So anything DataLoad or the editor setup reads from the node tag is still unset at that point. That is probably why the item GetModifiedFilterItem returns does not carry the path and title I expect. ResizeControl makes things worse: it calls LoadEditor on every resize just to learn the height. That builds a new editor from the stored item, drops whatever the user typed, and adds one more UserControl to groupBoxFilterCondition, because nothing clears the box first.

My plan is to assign the node tag and home first, then call DataLoad. DataLoad builds the editor once, sized to the group box width. ResizeControl then only reads m_Editor.ControlHeight and lays things out. LoadEditor clears the group box before adding the editor, so a reload can never stack controls. ResizeControl now assumes m_Editor exists, so I still need to check that LoadEditor always produces an editor for every field type. The value editors also need their change events wired so edits reach the item.

A test should build a city condition and check the where clause. Then it should resize, type a new value, resize again, and check two things: the box holds a single control, and the description shows the typed value.